The lobby scene we build for the headless runs is missing pieces. It has no lobby tutorial, so a test that wants the upgrade lesson has to put one together by hand. Its bottom-bar buttons, side menu buttons and the start-game button all sit at default positions, so a tap at a point cannot tell them apart. The status line also never says which lobby dialog is open. I want the lobby to come up with its tutorial running for the player's level, to have its buttons at distinct places, and to have the status line name every lobby box that is showing.

Right now the scene setup hides everything that should start closed in a single loop. That loop covers the shops, achievement, settings and the other dialogs, and also the level-select, UI, dialog and new-dialog boards, the gift effect, the level lock board and the package's confirm bar and box. The list is built on the spot and then thrown away, so nothing else can ask which of the lobby's dialogs is currently up. I want the status line to report every open dialog by name. That needs the dialog list kept somewhere other code can reach it. So I am splitting the loop in two. The real boxes, the ones that come up one at a time over the level map (the object detail box among them), go into a public static array. The boards, the gift effect, the lock board and the package's confirm pieces go into a separate throwaway list. Exposing the whole combined list would be simpler, but then the status line would be full of backdrops and confirm strips that nobody thinks of as an open box.

The menus have a placement problem. `Menus` creates the bottom bar's Equitment, Package and Lottery buttons, plus the Achievement, Award and Skill buttons inside the level box, and never gives any of them a position. The driver picks a tapped button by distance, within 1 unit of the point. With every button at the same spot, a tap cannot pick one out. I am placing the bottom bar along the foot at x -200, 0 and 200, y -280. The side buttons go down the right at x 400, starting at y 200 and stepping down 100 per row. The start-game box's StartGame button gets a local position of (0, -200, 0) so it sits clear of the Hard and Common buttons. Each of the three side buttons is a child named "Button". The driver's naming code will handle that by prefixing the parent's name whenever a name is not unique. That fits these spots well.

The tutorial is the other gap. The lobby tutorial test currently starts the host, adds the tutorial prefab and builds a UITutorial by hand with an UpgradeTips child and an UpgradeTipsBtn at (120, -300, 0). The lobby should do this itself, since a player at the right level expects the lesson. I am registering the tutorial prefab, making the UITutorial from its prefab, wiring it the same way as the rest of the UI, and giving it its five weapon stars. I am placing UpgradeTipsBtn where the test put it, and starting both EquitmentTips and UpgradeTips hidden.

Ordering matters here. The caller's `before` hook is where a test sets the player's level. The tutorial has to be placed after that hook runs and after the main UI is placed, so that when it starts it reads the right level and finds the lobby already there. I am placing it last.

Some points still need checking. Wire probably fills UpgradeTips and EquitmentTips the way it fills the UI's fields, but I have to confirm it creates those children before I call SetActive on them. Kids must also accept the UpgradeTips transform. Keeping ObjectDetailScript's object in the shared box array is intended, because it behaves as a box. Package.SureBox stays out of it even though it gets the dialog layer.

The tutorial test should shrink. It should open the lobby with a hook that sets level 5, find the UITutorial in the scene, and look up UpgradeTipsBtn under UpgradeTips. Because the tutorial is now placed with the scene, one frame should be enough. The test should check that the tutorial string is "0|0|0|1|0|0|0|0" and that UpgradeTips is active and pointed at. A lobby status check should also show a box's name once that box is opened, and show nothing extra when only the map is up.